The pager's item summary ("showing X to Y of Z") above paged lists does not come out right with the start, end and total it is given. Paged pages should show a correct summary of which items are on screen and how many exist.

The pager's render method writes a div and then formats a localized string from SecurePage.GetString("paginate.items"). It passes three values: 0 when total is 0 and otherwise top + 1, then top + DisplayCount, then total. The fault is probably in the text stored under that key rather than in the numbers. Its placeholders likely do not line up with these three arguments in order and count. I would rather point the pager at a new key, paginate2.items, than rewrite the old entry. The old key may still be used elsewhere with other arguments, and changing its text in place could break those callers without notice. That still needs a check across the project.

The new key has to exist in every resource file GetString reads. Its text must use placeholders 0, 1 and 2 in that order, or string.Format will throw or print the wrong values. The computed numbers and the previous and next links stay as they are. A test should render a page with items and check the summary reads from top + 1 to top + DisplayCount of total. A second test should cover an empty list and check the summary starts at 0 without error.